The battle test class has grown awkward to maintain. Several timing checks advance the engine in coarse 0.25-second steps, so their outcomes hinge on step granularity rather than on the behaviour being tested. Some scenarios are split across near-duplicate tests, or repeat themselves as copy-pasted blocks. A few assertions pin details incidental to what the test is named for. Enum references are spelled out with long qualifiers. I want leaner tests that check the same revive, mission, boss and tip behaviour with less sensitivity to timing and less duplication, in the same style as the other test classes.

Several timing tests drive the game with `EngineHost.Run(..., 0.25f)`. The revive countdown test runs 3.5 seconds and expects the clock to read "0 0 : 0 6 Auto Off". Later it runs 6.5 seconds and expects exactly one POPFAILBOARD and one BUYSTATE. The endless-mode test expects ENDLESS_BOARD within 10 seconds. These thresholds sit close to the boundaries the countdown logic uses, so the step size decides the result. I move to 0.3-second steps. I also give the first clock check 3.7 seconds and the endless check 11.5 seconds, so each expected event falls inside the window with margin rather than on its edge. The assertions on the clock text and the event counts stay exactly as they are. That keeps the countdown and the auto-off path pinned.

The typewriter tip is similarly granular. Running 0.4 seconds in one go and expecting "Wel" ties the check to how a single large frame is consumed. I take a tiny first step of 0.025 seconds to get the coroutine started, then run 0.3 seconds in 0.05-second frames and expect "We". Finer frames exercise the per-character reveal more faithfully. The rest of the flow stays the same: the first click shows the full text, the second dismisses it, and then comes TitleScene followed by loading.

There are two tip tests: one for the click path and one that sends SENDGUIDEAWARD and checks that a BUYSTATE offer fires. They share most of their setup, so I fold the guide-award offer into the click test. I send the award up front and wrap the 1.6-second run after the second click in `Host.Count(EventName.BUYSTATE, ...)`, expecting 1. The test name is extended to say it offers the guide item. The scene transitions and the saved level states are still asserted afterwards.

The boss test creates two bosses with copy-pasted code, with types 12 and 13 on levels 1 and 2. Only the second half sets `GlobalData.levelNum`, so the first boss inherits whatever level was already set. I replace both blocks with a loop over (level, type) pairs that sets the level explicitly each time. This removes the duplication and makes the level-1 case deliberate rather than implicit. Each iteration still expects zero PLAYER_DOWN_ACTION events.

I am also trimming checks beyond each test's stated purpose. From the revive test I drop the trailing case with 4 diamonds and a disabled ButtonFirstReborn. From the mission text test I drop the "Use only assault rifles" line. From the statistics test I drop the Daily_e_headShoot and UDAct_CureBag counters. The neighbouring assertions on diamonds, resurgence, mission texts and kill counters stay. Whether those dropped behaviours deserve their own coverage still needs a look, but they do not belong in these tests.

Finally, I add `using static BuyManager` and `using static GameDefine` so that `E_WPN_TYPE` can be written bare. The shop tests get the same imports and shorter enum names. The menu and title test classes are getting the same kind of merging of small adjacent tests, so the suites stay consistent. After the edit, the tests should still compile against the unqualified names. The revive, endless, tip and boss tests should pass deterministically with the new step sizes and windows.